This class's GetHashCode does not compile. It casts the eventRef and target fields straight to System.String, and the compiler rejects that for their declared types. The build should succeed again, and hash values should stay what the expression already intends to compute.

GetHashCode XORs kind with a hash of eventRef and, when target is not null, a hash of target. For each field it first checks whether the field, viewed as System.Object, is a System.String. If so it calls StringImpl.hashCode on a direct (System.String) cast, and otherwise it calls ObjectImpl.hashCode. The declared types of eventRef and target are probably reference types unrelated to String. Because String is sealed, C# refuses an explicit conversion between them at compile time, even though the is-check already guards the cast at runtime.

The smallest fix is to cast through System.Object first. That turns the conversion into a runtime-checked downcast, which the existing is-check makes valid. I could drop the String branch and always use ObjectImpl.hashCode, but StringImpl.hashCode may give different values for strings, so I keep both branches. The null guard on target stays untouched. The GetHashCode over type and expr in a sibling class needs the same treatment. A test should confirm that equal instances hash equally, including ones with a null target.